Two room behaviours misbehave. If the camera has been locked and then a puzzle load clears that lock on its own, releasing the lock afterwards leaves the camera unable to turn, so the player cannot look around the room. And if the sofa cushion is closed early with a tap and then opened again, it snaps shut on the old schedule, not on the new one. Both should behave as expected, with regression tests in the room tests.

The room tests already check that dragging turns the camera and that the cushion opens on a tap and closes by itself a little later. Neither covers the sequences that break. For the camera, I lock movement through ControlMoverCamaraEscenario3D, load the current level with ControlCargarPuzzle.CargarNivelActual, which probably drops any lock, and then release it. The release probably runs against a lock that no longer exists and leaves the controller counting itself as blocked. The test records the camera's y angle, drags with "arrastrar 700 300 60 300", waits, and asserts that the angle changed. That is the only outcome the player notices, so it pins the fix without tying it to how the lock is stored.

For the cushion, the likely cause is that the close scheduled by the first tap stays pending after a second tap closes it, so it fires during the next opening. I tap three times: open, close, then after 0.6 s assert it is closed, then open again. After 1.2 s it must still be open, which is when the stale close would already have fired. After 1.5 s more it must be closed, so its own timer still works. The fix in the controllers belongs elsewhere, and I still need to check where the pending close is kept.